The test checking that a later activation of the licence dialog does not scan again waits on the wrong signals. It can pass without the dialog really being activated a second time. It should wait for and confirm two real activations, so a repeat scan would be caught.

Right now the test pumps until `oFolder.oEvents.Count >= 2`, which is the very thing it asserts later, so the wait depends on the behaviour under test. It then pumps on `Form.ActiveForm` changing to `oOther` and back to `oDialog`. `ActiveForm` probably changes before the dialog's `Activated` handlers have run. If so, the final `oEvents.Count == 2` check could run before a second scan would have happened, and the test would pass without proving anything. It also never confirms that the dialog was activated twice.

I'll subscribe a counter to `oDialog.Activated` and a flag to `oOther.Activated`. The pumps will then wait on these real activation events: one activation, then the other form, then a second dialog activation. Afterwards I assert `nActivations` is 2, so the scenario really happened. Handlers attached after construction probably run after the dialog's own handler, but that ordering still needs a look. The `IsShowing` and event-count assertions stay the same.